The UI tests each repeat the same scan of /proc for running processes and their command lines: to kill the xmessage help window, stray TrayDB copies and the picture viewer. This duplicated scanning should be a single shared helper, so every test finds processes the same way and fixes land in one place.

In LicenceTests the help-menu closer waits for the TrayDB.hlp window. It then walks Process.GetProcesses, checks that /proc/<id>/cmdline exists, reads the file and kills anything that starts with "xmessage". QueryTests and GridTests carry near-copies of that lambda, and the viewer code even reads cmdline a second time to get its arguments. I'm putting one Child.Commands function in the shared Child helper. It returns each process paired with its NUL-separated command line. It builds the list with ToList, so each cmdline is read once, when it is called. Callers then just filter on the Value.

The Exists check followed by ReadAllText can still race with a process that exits in between. The helper only moves that race into one place, it does not fix it, so I probably should keep it in mind for later. Here the loop simply iterates the pairs, filters on StartsWith("xmessage") as before, and kills c.Key. The behaviour should stay the same, and the existing help-menu test remains the check that the viewer window still closes.